New business objects should get an id of their own when created, rather than an empty one. In the user profile item editor, though, a new item's data type, or an item loaded without one, must still read as "no type chosen", not as some random type.

When the editor builds a new UPItemVO, and when LoadDetail finds an item whose DataType is null, it fills the gap with a bare new TypeVO(). That placeholder works only because the default BEVO constructor leaves Id empty. Once that constructor hands out a fresh Guid, each placeholder carries a random id. The detail form, and later a save, would probably treat that id as a chosen type that exists nowhere.

I'll build the placeholder with TypeVO(Guid.Empty) at both sites, so "none" stays stated outright. I don't want to leave DataType null, because LoadDetail replaces null on purpose before populateForm, which probably needs an object. Setting Id after construction would also work, but the id constructor is more direct. The item itself probably still uses the default constructor and so gets a fresh id, which is the intended behaviour. Other places that use new TypeVO() as "none" still need a look. Tests should check that a new item's DataType.Id is Guid.Empty, and that the same holds after LoadDetail fills in a missing type.